In the wrappers that turn native handles into managed objects, the flag filled by each `Factory.Get` call is named as if it meant "a new wrapper was created". Going by what the factory reports, it actually means an existing wrapper for that handle was found and returned. Readers of the release logic are misled about when the extra native reference gets dropped, which makes the reference counting hard to review. The name should match what the factory reports, across all these return paths, with behaviour unchanged.

Each return path here follows the same pattern. If the native handle is zero, the result is null. Otherwise the type's `Factory.Get` returns a wrapper and sets an out flag, and when that flag is true the matching release function runs: `DA_Object_Release`, `CompProperties_Release`, `DomainObject_Release`, `CompUpdatable_Release` or `DAProjekt_Release`. The flag is called `isNew`, but the factory's out value tells whether it handed back a wrapper that already existed. In that case the fresh reference the native call gave us is surplus and must be released. The logic is right; only the name contradicts it.

I am renaming the local to `found` in every place that uses this pattern, and keeping the condition exactly as it is. I am not inverting the condition or changing the factory, because the release decision is correct. Flipping it would double-release or leak. Other files use the same pattern, sometimes under a different name such as `resultCreated`. They get the same name so the convention is uniform. The initial value stays false, so a zero handle still skips both the factory and the release.

The inline comments in this file still speak of releasing "when a new one was made". Some comments elsewhere still say the factory "reports a new wrapper". Those probably need a look so they don't contradict the new name. Nothing at runtime should change, so existing tests should pass unchanged. A useful test pins down reference counts: fetching the same handle twice returns the same wrapper, with the surplus reference released exactly once. A first fetch makes no release.